The screen position getters hold the result of GetScreenX and GetScreenY in locals named screenWidth and screenHeight. That makes them read as sizes when they are really coordinates. The locals should be named for what they hold so readers do not mistake position for size, and behaviour should stay the same.

The two property getters each start a local double at 0. If PlatformApplicationBase.NativeApp is not null, they set it by unboxing the result of server.Invoke("GetScreenX") or "GetScreenY" as double. Then they return it cast to int, which truncates toward zero. The locals are called screenWidth and screenHeight. Those names say "dimension", yet the values come from calls that return the screen position. Someone reading the code could think these getters report size, and that is the only problem. I am renaming the locals to screenX and screenY so they match the native calls.

The logic does not change. The null check, the unbox as double, the truncating cast and the 0 fallback all stay as they are, along with the comments that describe them. These are locals, so no caller needs updating. A rename alone needs no new test. Any existing check that the getters return 0 when there is no native app, and truncate when there is one, should still pass unchanged.